The PDF object classes in GARSALIX.Components.PDFEngine.PDFObjects expose their value through Java-style get_Value/set_Value methods. They also call helpers with unclear names such as fwy, so the code is hard to read and awkward to use from C#. The number object should offer its value as an ordinary read/write Value property, and its write path should read clearly. This should match the sibling name and null objects.

Today the number object keeps a private double and exposes it only through a get_Value method and a set_Value method. The serialization constructor, Clone and GetObjectData all go through these pair methods. Write sends ToString() to the stream through a base helper named fwy, whose name says nothing about what it does. I want a normal C# property, Value, with a getter and a setter over the same backing field. That gives natural syntax like result.Value = this.Value, and reading and writing the value behave exactly as before. The base write helper is being renamed to WriteAscii across the object hierarchy, so this file's call has to follow.

I prefer a full property over an auto-property because the field is still named value, and other members may read it directly. Inside the setter, this.value = value resolves cleanly. The name object gets the identical treatment. The null object only gains a getter, since it has no setter. Any remaining callers of get_Value or set_Value elsewhere still need a look so they switch to the property. A test should round-trip a PdfNumber through serialization under the "Number" key and through Clone, and check that Value and the written output are unchanged.